When a controller moves to its next CA, a stored profile still holds the old pinned fingerprint, and nothing can update it. Users would have to remove and re-add the profile. Instead, the profile should keep working after the CA change, and its pinned fingerprint should follow the controller's new CA.

Right now `Profile.CaFingerprint` is get-only, so it is fixed when the profile is built. `ExtractedId` is what identifies a profile among the stored ones, not the fingerprint. So the fingerprint is just data that can be updated in place. I make the setter public and leave `Name`, `ExtractedId`, `ControllerUrl` and the other properties read-only. I also note in the class summary that the fingerprint changes when the controller moves to its next CA.

The other option is to rebuild the profile through `Setup.AddProfile`. Because the id would be the same, that replaces the profile together with its session, and I want to avoid that. The stored copy, `StoredProfile.CaFingerprint`, is already settable. Whatever code notices the rollover probably has to update both the live and the stored copies. It may also need to store the new CA certificate with `StoreCaCertificate`, and that still needs a look. A test should check two things: after a fingerprint update the profile is still found by its id, and its session survives.